The window-centering extension method names its `Window` parameter `windowExtenstions`. That name repeats a misspelled class name and says nothing about what the argument is. It makes the method hard to read, and the same name shows up in the `ArgumentNullException` parameter name when a null is passed. The parameter should have a plain name for the window being centered. Centering behavior must not change.

`MoveToCenter` takes its window as `windowExtenstions` and reuses that name everywhere: in the null guard, the `WindowInteropHelper`, the `PresentationSource.FromVisual` call, and the `Left`/`Top` assignments. The guard throws `ArgumentNullException` with `nameof(windowExtenstions)`, so a caller passing null sees that confusing name in the exception. I'll rename the parameter to `window` and update every use, including the `nameof`, so the exception reports `window`. Callers use extension syntax, so existing calls should keep compiling without edits. Any caller that passes this argument by its name would break, and that still needs a look across the project.

I'm keeping the class name `WindowExtenstions` as it is. Renaming a public static class is a wider change than renaming a parameter, and I'd rather not mix the two. The DPI math stays exactly as it is. The working area is scaled by `TransformFromDevice.M11`, with a fallback factor of 1 when there is no presentation source, and the window's `Width`/`Height` are subtracted before halving. A test should check two things: centering results are unchanged, for example the 150% scaling case from the comment, where an 800-wide window gets Left 240; and a null argument now reports the parameter name `window`. This fits the wider cleanup of unclear parameter and local names elsewhere in the project.